In CombatUtil, the code that picks the dominant damage type from a ship's selected equipment keeps its running best total in a variable called `temp`. That name hides what the value means and makes the type-selection logic harder to review. Give the variable a descriptive name so the intent is clear, with no change to which damage type gets chosen.

The loop walks `c.shipEquips`. It skips null entries and equipment not selected for activation. It adds each weapon's `damageFinal` to a per-type total: physical, energy or explosive. Whenever that type's running total becomes strictly greater than the best value seen so far, it records that value and sets `dmgType` to that type. The best value lives in `temp`, and that name says nothing about its role. Renaming it to `bestDamage` makes the three comparisons read as "does this type now lead?". It is purely a rename. The initial value of 0 stays, the strict `>` comparisons stay, and the assignments stay as they are, so tie-breaking is unchanged: when two types reach equal totals, whichever got there first keeps `dmgType`.

I am only renaming, not restructuring, for example by computing the three totals first and picking the maximum afterward. That change could alter results in tie cases, which isn't wanted here. The variable is local, so nothing outside the method should need updating, though it's worth checking that no other `temp` in the method is confused with it. A test should confirm that `dmgType` is the same as before for mixed loadouts, including equal totals.